When the app starts, Home shows the download limit as 0 and the download progress setting as off, even when the user has saved other values. The startup settings load never reads these two settings back. They should come up as the user last saved them, so that the limit and progress display take effect without the user having to set them again.

During startup, AdditionalSettingBO.GetAdditionalSettingFromDatabase fills in the general settings. Next to them it reads isBandwithEnabled from EnableBandwidth. It does not touch the bandwidth download values, so BandwidthBO.DownloadLimitValue and BandwidthBO.isShowDownloadProgress keep their defaults. That is why Home sees 0 and off. BandwidthBO.GetSetDownloadValues already loads those values from the saved bandwidth settings. The smallest fix is to call it from the startup load, right after isBandwithEnabled is read, so bandwidth settings are loaded in one place. Copying the parsing into AdditionalSettingBO would duplicate it. Making Home fetch the values itself would spread the loading around.

The test opens the test database and saves DownloadLimit as "10" and ShowDownloadProgress as "1" through AddUpdateBandwidthSettings. It then resets the static fields to 0 and false, so a pass shows the values were loaded and not left over. After running the startup load, it asserts 10 and true. Because those fields are static and shared, it saves both settings back to "0" in a finally block, so other tests are not affected. I should still check that GetSetDownloadValues copes when the settings rows are missing.